The upload screen builds a caption for each selected image from its EXIF data: camera name, shutter speed, F-number, ISO and date. When one of these values is an empty string, the caption still gets that field, for example a bare "S:" or "F:" with nothing after it, and possibly a blank camera entry. A missing EXIF value should simply be left out of the caption, whether it is empty or unset, so captions stay clean for images with incomplete metadata.

Each EXIF field on ExifRead.ObjExif is checked by a test of the form "value = "" AndAlso value Is Nothing". The empty Then branch means "skip", and the Else branch adds the field to s02, or handles the camera name for ExifCamera. Because the two tests are joined with AndAlso, the skip branch runs only when the value is both equal to "" and Nothing. In VB string comparison Nothing = "" is True, so the whole test is in effect just "Is Nothing". A real empty string fails the Is Nothing half and falls into Else. That is why ExifSSpeed, ExifFNomber, ExifIso and ExifDate produce dangling prefixes like "S:" or "D:" when the reader returns "" for a missing tag.

The intent is clearly "skip if empty or missing", so I change AndAlso to OrElse in all five checks, ExifCamera included. I keep both halves rather than reducing each to a single test. The "= """ half already covers Nothing under VB semantics, so the Is Nothing half is redundant but harmless, and keeping it makes the intent obvious. OrElse also short-circuits, so nothing extra is evaluated when the first half is already true. A whitespace-only value would still pass, since the check doesn't trim. That matches current behaviour for non-empty values, and I leave it alone here.

Tests should build captions for an image with every field populated, every field Nothing, and every field "". The first should keep all prefixes and values. The last two should give only the base s01 text with no "S:", "F:", "I:" or "D:" fragments, and no camera portion.